The loot table for random pickables no longer builds against the reworked pickable, player-data and thing-kind models. It still refers to the old identifier, chance and player-level members and to the old fallback kind name. It should use the current model members with the same behaviour: an unparsable kind falls back to the tools kind, lookups work by uid, and offers are filtered by player level and chosen by weighted chance. Map spawning also needs a way to switch special items off and back on, and to ask whether a special item may spawn now.

The table parses each line into an entry. If the kind column fails to parse, the entry falls back to `ThingClass.Tool`. Lookups by id compare against a lowercase `uid`. `Get()` keeps the generators whose `LevelMin` does not exceed `RaftPlayerData.GetLevel()`, or all of them when no player data is loaded. It then sums their `Chance` and walks a running total to pick one against `r`. `PickableRandom` now exposes `Uid` (from `Id`), `ChanceToSpawn` and `LevelMin`, and `RaftPlayerData` is a `PlayerJson`. The kind enum member is probably `Tools` now, and the player data probably offers a `Level` property. So the old names here no longer match.

I could put compatibility aliases (`uid`, `Chance`) on `PickableRandom` and leave this file alone. I would rather point the table at the real members, because aliases keep two names for one value alive. The selection logic stays exactly as it is. `r` is compared with `<=` against the running sum, and null comes back when nothing is eligible or the chances do not cover `r`. Only the member names change. The null check on `RaftPlayerData` has to remain, because it is null until a game is loaded.

For the special-item switch I keep a private flag on this instance, defaulting to not blocked, and add a setter for it. The query returns true only if the flag is clear and at least one generator is special and currently available. I still need to confirm that `IsAvailable` exists on `PickableRandom` with the meaning I expect. The flag is not saved, so callers probably have to set it again after a reload. Tests should pin down several things. An unparsable kind yields `Tools`. `Get(uid)` and `GetPickableRandom(uid)` find entries by `Uid`. Level filtering applies only when player data is present. The weighted pick respects `ChanceToSpawn` boundaries. Blocking makes the query false even when a special generator is available, and unblocking restores it.